When a student opens an assignment's book, the reading screen picks the wrong book. The assignment refers to the teacher's original, but the student's library only holds their shared copy of it. So the screen falls back to whatever was selected, or to the first book. Opening an assignment should open the student's copy of the teacher's book.

Today the reading view model loads the current user's books and drops list-like ones. It then chooses a book in order: the one whose Id equals _preselectBookId, else SelectedBook, else the first book. For a student coming from an assignment, _preselectBookId is the teacher's book id. That book isn't in the student's library, only a copy whose SharedSourceBookId points back to it. So the match fails and the wrong book quietly opens.

I'll widen the match to accept either an exact Id or a book whose SharedSourceBookId equals the preselected id. The fallback chain and the clearing of _preselectBookId stay as they are. I could instead translate the id at the caller, but matching here keeps the assignment reference unchanged and covers teachers too, since their own book still matches by Id. When _preselectBookId is null, a book with no shared source might probably match on null == null. That needs a check. The sharing tests cover the repository side. A view-model test should confirm that a teacher's book id selects the student's shared copy.